Several rail and building helpers in MainCanvas (renewCostForm, renewCostRForm, getAllRail_FR, getRailListM) are hard to read. Their local arrays are named _Ary_ and _Ary_1, which says nothing about which map position each array comes from. The loops also cast .Length to int for no reason. Anyone changing the cost or rail-selection logic has to trace each array back to where it was filled before the loops make sense. These methods should read clearly, with names that say what each array holds. Their behaviour must stay exactly the same.

Three of these methods collect an array of ids from one tile and compare it with an array from another tile. renewCostForm calls Rail.getAll_RZYX twice. The first call uses m_iFZ with m_sdwa[15] and m_sdwa[16], and if it returns null, m_sqwCost becomes -1 and the method returns. The second call uses m_iFZ, m_iFY and m_iFX, and a nested loop then looks for matching entries. renewCostRForm does the same with FoBuild.getAll_RYX, without the Z part. getAllRail_FR calls Rail.getAll_StartEnd at both positions and adds every shared value to result through QUABEREXLib.arrayadd. getRailListM builds up a list from the per-tile getRailListM overload across a rectangle, then passes it through QUABEREXLib.eraseRepeatN with 5.

None of this logic is the problem. The trouble is the local names. _Ary_ means the m_iFY/m_iFX array in two methods, the m_sdwa[15]/m_sdwa[16] array in a third, and the running result in the fourth. _Ary_ and _Ary_1 sit side by side in getAllRail_FR, and the swap between them is easy to miss. I want names that say which position each array comes from. m_iFY/m_iFX is the first point of the operation, so I'll use atFirst for it. m_sdwa[15]/m_sdwa[16] is probably the current cursor tile, so atCursor fits where a second name is needed. In renewCostForm and renewCostRForm the cursor-side arrays already have good names (all_RZYX, all_RYX), so only the first-point array needs renaming there. In getRailListM the variable only gathers results, so list is enough.

I'll also drop the (int) casts on .Length. Length is already an int, so they only add noise. I'll leave the rest as it is: the explicit null initialisation, the separate declare-then-assign style, and the nested loops. Moving to set operations or LINQ would be tempting, but it could change the order of entries in result. It could also change how duplicates end up in result in getAllRail_FR. Callers may depend on either, so the method bodies stay structurally identical.

The main risk in a rename like this is mixing up the two arrays in getAllRail_FR. In that method the null check is on the cursor-side array, the outer loop walks the first-point array, and the inner loop compares against the cursor-side array. After renaming, the check must still be on atCursor, the outer loop must still run over atFirst, and the comparison must still be against atCursor[j]. In the two renewCost methods, the outer loop stays on the cursor-side array and the inner loop on atFirst. The early return with m_sqwCost = -1 stays the same. In getRailListM, the variable still starts as null before the first arrayadd call, and eraseRepeatN still gets 5.

All the renamed names are locals, so nothing outside these methods changes. Still, I need to check that no other local or field named list, atFirst or atCursor in the class gets shadowed or confused. getRailListM in particular has an overload, and the class is partial, so I'll search the other parts of MainCanvas before building.

Since behaviour has to stay the same, tests should compare results, not structure. For fixed map states with rails or buildings at both the first point and the cursor tile, getAllRail_FR should return the same values in the same order as before. That includes a case where the cursor tile returns null and the result should be empty. renewCostForm and renewCostRForm should leave m_sqwCost at -1 when the cursor-side lookup is null. Otherwise they should give the same cost as before. getRailListM with re both zero and non-zero should give the same deduplicated list over a multi-tile rectangle.